When a network error clears and a later one arrives, the error view can still show the message left over from the earlier error. Once there is no error, its message should be forgotten, so each error shows only its own text.

Every frame, errorLogic reads NetError.netError. For any code other than 1000, it opens errorTishi with the "netError" text for that code, followed by NetError.message when there is one. When the code is zero, it only closes the view if the view is active. Nothing ever resets NetError.message, so a message set for one error stays around. A later error that carries no message of its own then shows the old text. This probably matters more now that the settings panel sends GM mail, load-old and renew requests whose replies may set a message.

I clear the message in the no-error branch rather than right after showing it. The error branch runs every frame while the error lasts, so clearing there would strip the text one frame after it appears. The clear also sits outside the GetActive check. When an error 1000 resolves, the view was never opened, but a message may still be pending and needs dropping.

A test should set an error with a message, then set the code to zero and check that the message is empty. It should then raise a new error without a message and check that only the code's text appears. It should also cover the path where 1000 goes to zero.